When the Inteco converter writes a lot to its error stream, `Execute` hangs and never produces the deposit. It should finish normally and package `Deposito.xbrl` in the ZIP however much the converter prints to standard error. A stuck run blocks the whole filing.

The external D2 program is started with standard error redirected but never read. Only standard output is read to the end. Once the child fills the error pipe it blocks on its next write. Meanwhile we wait on its output and exit, so both sides stall. The converter launched from `PGCCommandSelector.bat` probably follows the same pattern, though that still needs a look. The fix is to drain standard error in the background with `BeginErrorReadLine` while reading standard output synchronously. The process should then be waited on and disposed on every path. Two other options are worse: dropping the error redirection would lose the stream's separation, and reading both streams synchronously in sequence can deadlock the other way around.

The test should prove there is no hang with real output. I move the real script aside as `convertidor.sh`. In its place, under the bat's name, I put a wrapper built with the shared `D2Tests.Noisy` helper. The wrapper writes 200000 bytes to standard error, which is more than a pipe holds, then execs the real script with the original arguments. I run `Execute` on a task and give it 60 seconds. The test asserts that the run finished and that `Deposito.xbrl` is in the ZIP. The helper uses `/bin/sh` and `chmod`, so the test assumes a Unix-like host.